Loading some label files fails or draws garbage. Text records read past their end into the next record, and short text fields seem to shrink the page's text buffer, so later text appends go out of range. A field type smaller than 6 makes a negative length. Drawing text before any graphics surface exists throws, and page indexing starts one position off. These files should load and render their text correctly without exceptions.

Load sets up `outpage.Data.G` as a 256-byte buffer, and the text-record loop treats `Data.E` as a fill count checked against 256. The field parsing, though, replaces `page.Data.G` with whatever array `infile.LC(type-4)` or `infile.LC(type-6)` returns. After that the buffer is only as long as the field, so later appends probably index past its end. I want to copy the field bytes into the existing buffer with `Array.Copy` and leave the allocation alone. In the `fcount` branch nothing checks that `type` is at least 6, so `type-6` can go negative. That branch should only run when `type >= 6` and otherwise fall through to its else path.

In the `RJB.MJB.T` branch the loop runs `idx` up to `fsize`, and `ParseControlSequences` gets `fsize-idx` as its budget. The record size probably counts an 8-byte header that has already been read, so both the loop bound and the remaining length need to drop 8. Otherwise parsing eats into the next record. Because the comparison is done in int, an `fsize` below 8 just skips the loop instead of wrapping. Still, `fsize-8-idx` should stay non-negative inside the loop.

`_pageIdx` starts at -1, which probably makes the first page index wrong, so I'll start it at 0. Its uses still need a check to confirm nothing depends on -1. `DrawText` dereferences `graphics` directly, so I'll return early when it is null. Tests should load a file whose text record is followed by another record, one with a field `type` below 6, and one with short text fields. Each should load without exceptions, with the text intact and the buffer still 256 bytes.